The serialization helper that saves the games info file is named Serialize2Bytes and is wordier than it needs to be. It has a temporary buffer variable and extra locals. Tidy it up so it is easier to read. Saving behaviour must stay exactly the same. While at it, fix the stray formatting nits in GamesInfoFixer.

Today SaveInfoToStorage calls Serialize2Bytes and keeps the result in a local before passing it to File.WriteAllBytes. Serialize2Bytes returns an empty array when it gets null. Otherwise it declares a null ms_buf, creates a BinaryFormatter in a local, serializes into a MemoryStream, copies the bytes with ToArray inside the using block, and returns the buffer after the block. The name "2Bytes" is odd and unclear, so I'm renaming it to SerializeToBytes. It is private, so no other code should be calling it under the old name. I'll check that before renaming.

I'll return ms.ToArray() directly from inside the using block. That is still correct because the copy is made before the stream is disposed. The formatter can be created inline, and the call can be passed straight to File.WriteAllBytes. Null input still yields an empty file, and serialization or IO errors still reach the caller. That is the behaviour a test should pin down: a stored GamesInfoStorage should round-trip. Separately, in GamesInfoFixer I'm removing the doubled "///" in the summary and the space before the semicolon.